On the custom field edit page, adding a translation for a list element (an option of a dropdown-type field) does not work. The new row appears, but the language picker and text box stay hidden or empty, so element texts cannot be translated. Translators need both inputs to appear.

In the grid's row handler, the new-element row is made visible. The code then looks up the language dropdown by "ddlThiredCultureElement" and the text box by "txtThiredCultureElementText". Each lookup is guarded by a null check, so when FindControl finds nothing, the code fails silently. The dropdown is never bound to LanguageItems, and the text box is never shown. The save button is still handled, which explains a row that only half works. The cause is probably that the template declares these controls under other IDs, most likely "ddl" and "textbox1". I will point the lookups at those IDs and leave the variable names alone. Renaming the template controls instead would touch the markup and anything else that reads them, and that still needs a look.

The dropdown binds LanguageItems, so its text and value fields must match how the other handlers bind that list, which is Text and Value. A test should open a field that has an element, start a new element translation, and check two things. First, the language options are present. Second, a text saved for a language such as de-DE lands in the localization table.